The setup code in PlayerAttributesLoader keeps the chosen tank's zero-based slot in a variable called tempInt. That slot picks the tank from tanks and is passed to each PreferenceManager stat getter. The name says nothing about what the value means, so the code is harder to follow and easy to misuse. Similar unclear local names are being cleaned up in other scripts too. Gameplay must stay exactly the same: the same tank is picked and it gets the same stats.

Right now the loader computes PreferenceManager.getSelectedGun() minus one, because selected gun ids start at 1 and tanks is zero-based. When Constants.retryWithPromoTank is set and Constants.discountedWeaponInfo is not null, it replaces that value with the discounted weapon's id minus one. The same integer then does two jobs. It picks tank from tanks, and it is the argument to getAirGunStability, getAirGunZoom, getAirGunDamage and getAirGunCapacity. Those results go to HealthController health and damage, to the rateOfFire on the tempEvent found on HUDCamera, and to an addition onto TankController.forwardTorque. Every use treats the value as a tank index, so I'm renaming tempInt to tankIndex. I'm not splitting it into a separate gun id and index. Keeping one variable makes it clear that the stat lookups and the array lookup share the same offset, and that alignment is what the existing comment is about.

This is a pure rename with no change to logic. The promo override, the minus-one conversion and the += on forwardTorque all stay as they are. Renaming only a local cannot affect serialized fields or the Inspector, so nothing in other scripts or scenes needs to change. The same naming cleanup is happening in the sibling scripts: tempEvent, TankController, AntiAirFireScript and the others. I don't see anything new for a test to pin down. The useful check is that the scene still loads the selected tank, and the promo tank on a retry, with the same health, damage, rate of fire and torque as before.